The Excel import helper has accumulated dead code. The marker-row overload of Import keeps a row counter that is updated but never read. The header-based overload creates a row enumerator it never uses and computes a starting row index that nothing consumes. The per-row loop nulls out row and cell just before reassigning them. The XML doc comment also names a parameter startcolumnName that does not match the actual startColumnName. Please tidy this up so the code reads honestly and the documentation matches the signature, with no change in behaviour.

In the overload that takes startColumnName, currentRowIndex is initialized to zero. It is bumped by intervalNum when the matching cell is found, and bumped by one after each row. The only path that uses the match returns straight into the other Import overload, and that call passes tempcell.RowIndex and tempcell.RowIndex + intervalNum, not the counter. So the counter is written and never read, and I can drop the declaration and both increments.

In the overload that reads from headRowIndex, rowEnum from st.GetRowEnumerator() is never consumed, since the header comes from st.GetRow(headRowIndex). rowIdx is computed from headRowIndex + 1, falling back to st.FirstRowNum + 1 when that equals zero, but the data loop iterates over rowsIndexes, so rowIdx appears to be unused as well. Before deleting it I still want to check the parts of that method I am not editing to confirm nothing else references rowIdx or rowEnum; the compiler will tell me. One thing to note is that GetRowEnumerator is a call on the sheet, not just an assignment, so I should be fairly sure it has no side effect the later code depends on. It probably doesn't.

Inside the rowsIndexes loop, row and cell are set to null and then row is assigned from st.GetRow(rowsIndexes[i]) right away. Clearing row is redundant. Clearing cell is only harmless if every later read of cell is preceded by an assignment within the same iteration, and I need to check that before removing it. The doc comment fix is a rename only. A regression test should import a small .xls and .xlsx through both overloads, one with a marker column and interval and one with a header row index, and assert that the DataTable contents are identical before and after.